The offscreen drawing helper in the IpdBitBlt namespace leaks GDI resources. Each time it builds its offscreen surface, it creates a compatible device context and an HBITMAP from the managed bitmap, and neither is ever released. On long runs, or when the control is resized or recreated often, the process's GDI handle count keeps climbing and can hit the per-process limit, at which point painting fails. Every native handle the helper creates should be released when it tears down.

Today the setup code calls CreateCompatibleDC on the control's hDC and selects m_OffscreenBuffer.GetHbitmap() into it. It then wraps that DC with Graphics.FromHdc. Both the DC and the HBITMAP returned by GetHbitmap live only in locals or inline expressions, and the return value of SelectObject is thrown away. The dispose path frees m_GraphicsOffscreen and m_OffscreenBuffer, but disposing a Graphics made from an HDC does not delete that HDC. GetHbitmap also hands back a fresh GDI bitmap that the caller owns. So every cycle leaks one DC and one bitmap. I need to keep these handles somewhere, which means three fields: the compatible DC, the HBITMAP, and the bitmap that SelectObject returns.

Cleanup order matters. I first dispose the Graphics, as the current code already does. Next I select the original bitmap back into the DC, then call DeleteDC, then DeleteObject on the HBITMAP. A bitmap should not be deleted while it is still selected into a DC, which is why the restore step comes first. All the fields go back to IntPtr.Zero, so running cleanup twice does no harm. I still need to confirm that Win32Support declares DeleteDC and DeleteObject and that SelectObject returns an IntPtr. A good test runs setup and dispose in a loop and checks that the process GDI object count (GetGuiResources) stays flat.